When the postbox checks a recipient name, the client reads the server's reply in the wrong field layout. It treats the second field as a result code and refuses the send when that code equals Ok. Valid names are rejected, unknown names pass, and listeners get the wrong values. The client should match the real reply, show the recipient-name error only when no such character exists, and hand listeners the correct character and user numbers.

Right now HandleReqChaNumFb reads three ints in the order reqId, result, chaNum. It calls Refuse with the POSTBOX_ERROR_MSG_SEND_RECVERNAME text when result == Ok, so the error fires exactly on success. It then raises NameChecked(reqId, result, chaNum). The reply actually carries reqId, then chaNum, then userNum, with chaNum 0 meaning no such character. So the old code reads chaNum as a result code and userNum as chaNum, and its condition is effectively inverted. I'm reordering the reads to reqId, chaNum, userNum and refusing only when chaNum == 0. There is no separate status field, so I won't invent a result code; a zero chaNum is the "not found" signal. NameChecked keeps its Action<int,int,int> shape, but its arguments become reqId, chaNum, userNum, and I'm updating the field comment to say so.

The event still fires whether or not the name was found, so subscribers must now read the second argument as chaNum, not a result code. I still need to check every NameChecked handler and make it test chaNum == 0 instead of comparing against Ok. A test should feed a reply with a nonzero chaNum and confirm there is no refusal and the arguments are correct. It should also feed one with chaNum 0 and confirm the refusal fires, and check that a truncated packet still returns early.